In the matchmaking lobby, when a player leaves, their character's leave animation (squash, stretch, rise, then destroy) runs on the slot's action handler. If another player takes that slot while the animation is still playing, the animation is cancelled and the old character is left behind. The leave animation should always finish, no matter what happens to the slot afterwards.

At present the leave animation is queued on the spawn point's ActionHandler. That same handler gets cleared when the slot is reused, so a player joining the slot during the roughly 0.65s leave sequence cancels the animation before it finishes. The destroy at the end of the sequence then never runs, and a squashed character stays in the lobby. My fix is to add an ActionHandler to tempCharacter itself and queue the leave sequence there. I still clear the spawn point's handler so that any spawn animation still running on the slot stops. Because the character owns the sequence, it can destroy itself without the slot interfering. A per-slot registry of leaving characters would be the other option, but it adds bookkeeping for no gain.

One consequence is on the cancel path. Clearing the spawn point handlers there now only stops spawn animations, so the comment needs updating. Characters that are mid-leave keep animating and still destroy themselves. I should check whether that is acceptable when the menu background comes back, or whether those characters should be hidden instead. A test should have a player leave and another join the same slot within the animation window, then assert that the old character is destroyed and the new one spawns normally.